When player data arrives, stored callbacks fire again on later replies. A per-level callback keeps firing each time its level shows up, and the all-levels callback also fires on replies to single-level requests. Each request's callback should run exactly once, for its own reply.

In the reply handler in YahooGamesNetworkController, the code loops over playersData. For each index it calls m_onGetPlayersDataAction[i] when that level is listed in levels, the entry is non-null and a callback exists. It then calls m_onGetAllPlayersDataAction whenever it is non-null. Nothing ever clears these fields after they are called. So a callback left from an earlier request fires again on every later matching reply. In particular, a single-level request's reply also wakes up an old all-levels listener with data it never asked for.

The simplest fix is to null each slot right after calling it. That makes every callback one-shot, and the existing null checks then skip it on later replies. A subtle point is that a callback which sets a new callback while running gets that new one wiped out. That case probably needs a look at the callers. Tests should check that two replies in a row invoke each callback only once, and that a single-level reply after a finished all-levels reply does not call the all-levels handler.